The signature form's code is hard to read and maintain. The Save button is still called by the designer default name "button1", and so is its click handler. Several methods carry leftover clutter: bare returns at the end of void methods, an empty try/finally, a doubled semicolon, a stream position reset on a fresh stream, arrays allocated and then overwritten at once, and local names that hide what they hold. The form should read clearly and behave exactly as it does now. Tests that find the Save button by its control name need to follow the rename.

The form has a Save button that is still named button1. Its field, its Name property, its Controls.Add call and its button1_Click handler all use that name. Nothing about "button1" says what the control does. The doc comment on OnGetSigInfo also names the handler. So renaming the control to button_Save and the handler to button_Save_Click touches the field, every InitializeComponent line that sets up the control, the event wiring, and that comment. The Name property matters most outside this file. A test looks the button up through Controls["button1"] and calls PerformClick, so it has to switch to "button_Save" in the same step, or it gets null and the PerformClick call throws.

The rest is small cleanup that should not change behaviour. LoadForm and Base64StringToSignatureImage end with a bare return, which does nothing. In the JPEG-to-base64 path, stream.Position is set to 0 on a MemoryStream just created, where the position is already 0. That method's return also has a stray second semicolon. SignatureImageToBase64String wraps its whole body in try { … } finally { }, and an empty finally has no effect. Removing it only drops one level of indentation. The bitmap, the DrawToBitmap call, the segment redraw and the BMP encoding stay as they are.

The two methods that replay stored segments each allocate a four-element string array and then overwrite it at once with the result of Split. They also call ToString on elements that are already strings before int.Parse. I can assign Split's result straight to a variable named coordinates and parse the elements directly. The parsed values and the DrawLine arguments, including the baseX/baseY offsets in the second method, stay the same. A few other names also need fixing. In the clear handler a Graphics local called Clear makes "Clear.Clear(Color.White)" read badly, so it becomes g. In the Save handler the local _SigEvent uses the field-style underscore prefix and becomes sigEvent. ConvertBitmapTo96DPI can return the result of BitmapSource.Create directly instead of going through a temporary.

I am deliberately not fixing other things the code suggests while I'm here. For example, the Bitmap in SignatureImageToBase64String is never disposed, and OnGetSigInfo's bool result is ignored by the Save handler. Changing either one would be a behaviour change, not a readability change. Mixing that into a rename makes the change harder to review, so those belong in separate changes.

The edge cases are mostly about not shifting behaviour by accident. The clear path still runs only on Yes and still empties pVector, so a later Save still sends empty text. Blank or whitespace-only lines are still skipped by the Trim().Length check before Split. A malformed line still throws from int.Parse exactly as before, because nothing in the parsing is guarded. The Save handler still reads Name from textBox_Name.Text and ID from _ID, and still leaves the form open.

For tests, the existing helper that clicks the Save button by name is the main guard for the rename. It should find button_Save, click it, and receive SigInfoEventArgs whose ID, Name and Signature match what the form holds. I should also check that the other control names and the designer layout are untouched. A round-trip test, where a signature is drawn, saved, and then loaded back through the segment-replay path, would show that the coordinate parsing still works after the local-variable change.